When several tests run in one process and each starts the game to the main menu, a later test's start can miss the main menu. After the first test, pressing Cancel on the failed connect screen goes straight to the theme menu, as a reconnect would. The Cancel button may not be there yet when the test clicks it. Every test should start the way a fresh first launch does and reliably reach the main menu, so that the menu tests can depend on it.

Today StartToMainMenu calls StartGame, clicks "Cancel" at once and runs two seconds. Two things go wrong. CSConnectServerControlScript keeps a private static m_callCount that survives between tests. On a later call the game treats Cancel as a reconnect and opens the theme menu at once, not the main menu. The refused connection also comes back in real time. Once the engine is warmed up, frames run faster than that, so the Cancel button may not exist yet when it is clicked. I reset m_callCount to 0 through reflection before StartGame. I'd rather not make the field public or add a reset hook in game code just for tests. Then I pump frames with a short real sleep until Play.Find("Cancel") returns something. The loop is capped at 1000 iterations so a broken start fails instead of hanging. Simply running more engine time wouldn't help, because the wait is wall-clock time.

A reflection lookup by name breaks quietly if the field is renamed, so that needs watching. The new MenuTests suite calls StartToMainMenu several times in one process, so it should show whether each test reaches the main menu. For example, during the tutorial "TutorialClose" must be clickable, and afterwards PlayButton must lead to the theme menu.